In SimpleExprEngine, the branch that handles a path ending in "[*]" carries a one-use local for the context node, which makes the lookup harder to read next to its comment. Tidy it up without changing how arrays are resolved.

When the argument ends with "[*]", the code strips the suffix to get basePath. It stores ctx ?? root in a local named innerNode, walks that for a JsonArray, and falls back to walking root. If neither gives an array, the result is an empty sequence instead of null. The innerNode local is used exactly once, and it sits apart from the lookup it feeds, with the explanatory comment in between. Moving the ctx ?? root expression straight into the Walk call puts the "ctx first, then root" order in one line, right under the comment that describes it.

This is only a readability change. The evaluation order, the `as JsonArray` checks and the empty-sequence fallback all stay the same, so no caller or other branch needs to change. Existing tests for "[*]" paths, with and without ctx and with a non-array target, should still pass unchanged.